The dashboard view models raise property-change notifications through a base-class helper called `brw`, and the base class also carries a second wrapper with an unreadable name. Neither name says what it does, so anyone reading or changing a setter has to look the helper up. The base class already has a clearly named `OnPropertyChanged` that does the same thing. We want one descriptive notification call used throughout, so the opaque aliases can go. Bindings must keep working: every setter should still announce exactly the same property name as before.

In this view model, every setter stores the incoming value in its backing field and then calls `this.brw(nameof(...))` with its own property name. This covers `lstResult`, the three `ScanLevel` colour properties, the boolean flags, the string properties such as `Title`, `Point1`, `Point2`, `ThreatLevel` and `Description`, the three `ScanResult` detail properties, and `CommonTitle`. `brw` is defined in the partial `ViewModelBase`. All it does is forward the name to `RaisePropertyChanged`. `OnPropertyChanged`, which sits next to it, has exactly the same body, so the two are interchangeable. The only difference is that nobody can tell from the name `brw` what it is for.

The cleanup deletes `brw` and the oddly named `__n88680c4df66cc5f322cd849c` from `ViewModelBase` and keeps `OnPropertyChanged`. Once `brw` is gone, every caller has to move over or the project will not build. This file is one of those callers, probably because it derives from `ViewModelBase`. That inheritance is worth a quick check. The sibling view models need the same rename, and so does the doc comment that tells readers which method the setters pass their name to. The activation code calls the other wrapper and should call `OnStateChanged` directly instead.

I am swapping the method name and nothing else. I could take the chance to collapse these setters into a `SetProperty`-style helper with an equality check. I could also use `[CallerMemberName]` so the name argument disappears. Both would change behaviour. Today every assignment raises a notification even when the value is unchanged, and a view may depend on that, for example to refresh when `lstResult` is assigned the same collection again. A pure rename keeps the review trivial, because the notification path is provably identical: `OnPropertyChanged` calls `RaisePropertyChanged` exactly as `brw` did.

This file already uses `nameof` everywhere, so the names passed in are tied to the property names at compile time. That removes the rename hazard the sibling file's comment warns about for string literals. I keep the `nameof` arguments as they are. Some names here are unusual, such as `lstResult` in lower camel case and `bIsImgShield`, but the bindings probably refer to them by those exact names. I am not renaming any properties in this pass.

A few edge cases are worth noting, and none of them change. Setters write the field before notifying, so a handler that reads the property sees the new value. There is no guard against raising a notification with an unchanged value, and no thread marshalling inside the setters. Whatever `RaisePropertyChanged` does about dispatching stays exactly as it was. Before deleting the helpers, I should also search the whole solution, including code-behind and any reflection-based callers, for remaining uses of `brw` or the long-named wrapper.

A test should create this view model, subscribe to `PropertyChanged`, and assign each public property in turn. It should assert that exactly one event is raised and that its `PropertyName` equals the property's own name. It should also assert that the getter returns the assigned value. Another case should pin the current behaviour of assigning the same value twice, which raises two events, so that any later change to it is deliberate. A build of the whole solution after the base-class members are removed will catch any caller that was missed.